The in-battle panel of the PvP play window shows only the time already fought. Players have no way to see how much of the battle remains before it ends. The panel should also show the time left, driven by the server's count-down, so that both fighters can pace the fight.

Today the test in BattleRoomTests waits for both Ann and Bob to enter battle 1000. It then dumps Ann's screen after 150 frames and expects new_pvp_play_ui_window to hold lbl_time counting up as 00:dd, followed directly by an empty lbl_kill_tips. Nothing in that window reflects how long the battle still has to run. I want the server's count-down push to feed a second label in the window showing the remaining time. I take the server's count as authoritative rather than deriving the remaining time on the client from the elapsed timer, because the two would otherwise drift.

A battle lasts 300 s, so shortly after entry the label should read somewhere in 04:3x to 04:5x. The exact second depends on timing, so the pattern must allow a range and not pin one value. The new label sits between lbl_time and lbl_kill_tips in the dump order. The window layout and the client's handler for the count-down message probably need to change too, and I still need to check how the server sends that push.